Comments in the statements-per-bank-account gate check carry bookkeeping tags such as "[D230Banking]" and "[L17]". A reader of the source does not need these. The comments should describe only the behaviour being checked, so the code reads cleanly and the tags do not go stale.

The comment above StatementsPerBankAccountScreen opens with "[D230Banking] [L17]". The comment before the pickers check opens with "[L17]". Neither tag helps a reader understand the prose that follows, which already explains the behaviour: two statements stored at once, a selector, labelled pickers sitting left, and removal asking first. I will delete only the leading tags and leave each sentence's wording as it is. No other file is changing, so I will not check comments elsewhere.

The label passed to Check is a different matter. "[L17] the two pickers say which does what…" appears in the check output and may be grepped for or reported, so I will not touch it here. Whether that prefix should go as well needs a separate decision. Nothing else in the logic changes. The HasText checks on "Bank account for the next import" and "Statement shown in the lines below" stay as they are, so the existing gate still pins the behaviour and no new test is needed.